The UI tests log out by hand in several places, and they do it differently. Some go straight to 我的猫窝 → 个人信息 → 安全退出 without waiting for anything. Others first wait for the nest's figures to load. Only some wait until the server has actually dropped the session. Because of this, the tests sometimes fail: a request the nest page sent can reach the server after the logout and get 未登录 back. Every test should log out the same reliable way, ending back on the phone-number login screen with no session left.

Right now the log-in helper has one careful logout inline, used when the app is already on the home tabs. If the current tab isn't CatNestPage, it sets PetsNumber to -1, taps 我的猫窝, and waits for PetsNumber to change. Then it taps 个人信息 and 安全退出 and waits for LoggedIn() to return null. Elsewhere, ToLogin and the saved-credentials test copy the same three taps without the nest wait. One of them never waits for LoggedIn() to clear at all. The flakiness comes from 我的猫窝 loading its figures in a background task when it appears, just as the logout does. If the logout wins that race, the figures request gets 未登录.

I'll pull the careful sequence into a single private LogOut and call it from all three places. LogOut is private, so the other file's tests must be in the same class to call it without duplicating it. One gap remains. Even when the nest tab is already current, a request from its last appearance may still be on the way, and PetsNumber gives no signal for that. A short Thread.Sleep(500) before tapping 个人信息 is crude, but I have no completion hook to wait on. I'll also See("请输入手机号码") inside LogOut so every caller lands on the login screen. After that it waits for LoggedIn() == null.

In the saved-credentials test, the final wait drops the LoggedIn() check, since LogOut now does it, and keeps only the two Saved checks. ToLogin loses its own See and just taps 登录. A test should pin down that after LogOut the login screen shows and LoggedIn() is null. It should also pin down that no 未登录 response appears whether the app starts on the nest tab or on another tab.